The result table view model compares the current test type against the airborne enum member using its old all-caps spelling, `SuppTask.AIRBORNE`. The enum member now uses ordinary casing, `SuppTask.Airborne`, and the rest of the code, including the report tests, refers to it that way. As a result, this view model no longer builds against the renamed enum. The comparisons need to use the current name so the project compiles again. The airborne and impact position matching in the overview table should behave exactly as it does today.

In `BaseResultTableViewModel`, each cell's position is matched against the airborne and impact overview positions. `airPos` is looked up only when `testType` is the airborne task and `viewairModel` exists. The match requires the position name plus both the source room ID and the receiver room ID, with -1 used when a room is missing. `impactPos` uses the same two-room match for airborne tests. Otherwise it matches on the position name and the receiver room ID only, because an impact measurement is matched without its source room. The code names the airborne value `SuppTask.AIRBORNE`. Elsewhere the enum is now spelled `SuppTask.Airborne`, as in `CurrentTestType = SuppTask.Airborne` in the report tests, so this reference probably fails to compile.

The fix is to rename the member at its two uses in this file and change nothing else. I don't want to add an alias or an obsolete `AIRBORNE` member on the enum. That would keep two spellings alive, and the rest of the code has already moved to Pascal case. The conditional structure, the null checks on `viewairModel` and `viewimpactModel`, and the `?? -1` room fallbacks all stay as they are. The rename must not change which positions pair up.

The same rename probably reaches other `SuppTask` members, such as Impact and Facade, which the partition setup names in that form. Other files that still use the capitalised spellings need a look, and a solution-wide search is the practical way to find them. A test should check the matching itself. For an airborne partition, an impact position with the right receiver room but a different source room must not match. For a non-airborne test, it should match on the receiver room alone.